Deleting a link property from a resource only removes outgoing links with that type. Incoming links, whether reached by a negative property id or by an undirected link type, stay in storage. Clearing a link property should remove those links as well, so stale links do not linger.

Right now, when a link-type property is deleted, the code walks LoadLinksFrom(resource.Id) and deletes every row whose PropType equals Math.Abs(propId). It never looks at LoadLinksTo. A negative propId, which I take to mean the reverse side of a directed link, ends up deleting the resource's outgoing links of that type. That is the wrong set. The incoming links it should remove stay. For undirected links, a link stored with this resource as the target is also missed.

My plan is to scan outgoing links only when propId is positive. Incoming links get scanned when propId is negative or when IsDirectedLink(propId) is false, and both scans match on Math.Abs(propId). An undirected positive id then clears both directions, and a directed positive id still clears only outgoing links. Tests should cover all three cases, and should check that links of other types are left untouched. I should also confirm that IsDirectedLink handles the id the way I expect.